The controllers still refer to the old `OAWebApi` namespace casing and to `ErrorTypeENUM.Critical`. The project now uses `OAWebAPI` for its controllers and models, and the error enum no longer matches these calls. Update the salary-accounts controller and its siblings so they build against the current names and keep logging caught exceptions as errors.

Right now this controller imports `OAWebApi.Controllers` and `OAWebApi.Models`. It also builds its error list as `List<OAWebApi.Models.Error>`. The file's own namespace is `OAWebAPI.Controllers`, and it already has `using OAWebAPI.Models`. So the lowercase-"Api" spelling is a leftover from an older namespace. C# namespaces are case-sensitive, so these references probably no longer resolve. The catch block also passes `ErrorTypeENUM.Critical` to `T.AddError`, and that member probably no longer exists in the current enum. The closest match for the severity of a caught exception looks like `ErrorType_Error`.

I'll switch every `OAWebApi` reference to `OAWebAPI`, including the fully qualified `Error` type, and change the severity to `ErrorTypeENUM.ErrorType_Error`. I'm renaming the references, not adding an alias, because that keeps all the controllers consistent with their declared namespace. Afterwards, `using OAWebAPI.Models` will appear twice. That is probably only a warning, but I may drop the duplicate. The same edit applies to the sibling controllers, including their required-field validation branches. A successful build, plus a test that forces an exception and checks the logged severity, should pin down the change.